After undoing and redoing an edit to a bool curve, the change is reported from the wrong time. Redoing a move of the off key from 2 s to 3 s reports 3 s, though the curve changes from 2 s onward. Redoing a range shift of 10 s reports 10 s, which is the shift amount and not a time at all. Redo should report the earliest time the edit touches, so that everything from that point is refreshed.

Today the bool curve edit command sets doMinTime to the minimum of op.timeValue across its operations, and Redo passes that value to RaiseChangeRequested. That is right for adding a key, but not for the two move cases. A single key move's timeValue is only its destination, so moving a key later loses its old position, which is the earlier point. For MoveRange, timeValue is a shift and not a time, so taking its minimum gives nonsense. I will skip MoveRange in the generic minimum. In the move-key branch I will also take oldTimeValue into account, since it is already read from keyReference.time there. In the range branch I will use the time of the first key in the range, plus the shift only when the shift is negative, because the first key is the range's earliest point before or after the move.

The test builds keys at 1 s and 2 s, runs each operation through EntitiesCommandManager with Do, Undo and Redo, and records every time that onChangeRequested reports. It checks the second report, which comes from Redo: 1 s for the range move of [0.5 s, 2.5 s] and 2 s for the key moved to 3 s. A negative shift is probably worth a test later.